Several test classes each carry their own copy of the same helpers: a property that finds the map's Spawner by its "Map" tag, and a function that records mission progress events from Quests.OnProgress. Some copies format events differently from others, so assertions vary from test to test. The test support should offer one shared way to reach the spawner and to capture progress, so the tests stay consistent and short.

Today MissionTests declares a static spawner property that runs GameObject.FindGameObjectWithTag("Map").GetComponent<Spawner>(), and EnemyTests has the same one. PlayerTests does the same lookup inline. EnemyTests and ShopTests each define a private progress() that subscribes to Quests.OnProgress and records "name[ type] count". PlayerTests instead subscribes inline with a different format, either "name type" or just "name". That drift is the real problem: the same kind of event gives a different string depending on which file asserts it. I'm putting a static Spawner property and a static Progress() on the Game test driver, since every test already starts from Game.OnMap(). A shared base class is the other option, but these test classes have no common parent, and Game is already the common entry point.

In this file the change is mechanical. I delete the local spawner property and call Game.Spawner for GoTo, enabled and CurrentWave. The lookup stays lazy and runs again on each access, so it still finds the map object that is loaded at that moment. In PlayerTests the expected strings have to match the single format, so "melee Frost Hound" becomes "melee Frost Hound 1" and "neardeath" becomes "neardeath 1". The now-unused System.Collections.Generic imports also come out. The existing assertions then pin down the shared format, with no new test needed.